The auto-mesher still reads element corner nodes and node X coordinates through the model's older accessors, while its Y and Z coordinates already go through the global accessors. Each point is therefore built from two different sides of the model API. The rest of the code is moving onto one set of accessors for an element's node IDs and for global node coordinates, and meshing must keep working once the older ones go. Auto-meshing a 2-D region, including loops that sit inside other loops and the copied inner geometry, should give the same result as it does today.

Today AutoMesh reads an element's node IDs through `model.element(elem).Node(i)`. It does this when it builds each LINE2 segment, when it marks boundary points in `pointIDtoPointArrayID`, when it maps segments to point-array indices, when it fills the SPLINE3 helper element through `ElementNode`, and when it copies elements into `innerGeo`. Coordinates are mixed. Y and Z come from `YGlobal` and `ZGlobal`, but X comes from `model.X`. That shows up in the left-side test point, in the loop-nesting check, in the ray-crossing count inside `PointInsideLoop`, in the node coordinate lists passed to the mesher, and in the node copy for `innerGeo`.

The model is settling on `Links(i)` for an element's node IDs and on `XGlobal`/`YGlobal`/`ZGlobal` for coordinates. Other parts already make the same move: MeshTools swaps `X0` for `XGlobal`, and NodeSelection reads `XGlobal(nodeID, False)`. Pairing `model.X` with `YGlobal` for the same point is at best inconsistent. It is unclear whether `X` always returns the same coordinate that `XGlobal` does, and if it does not, the crossing test and the test point are skewed. So I will move every X read to `XGlobal` and every `Node(i)` read to `Links(i)` in this class. That makes each point come from one coordinate source, and nothing here depends on the older accessors any more.

I could keep `X` and `Node` alive as thin wrappers on the model, but that only hides the mixing. A mechanical replacement at each call site is simpler, and the logic stays easy to compare with what it does now. I am not changing the algorithm. The midpoint test point, the offset along (dy, dx), the horizontal-segment exclusion ahead of the divisor, and the crossing counts stay exactly as they are. `GetX(j1)` and `GetY(j1)` on the element, used for the tangent, also stay untouched. The `ElementNode` setter and `AddNode`/`AddElement` keep their current form.

There are a few things to watch. `XGlobal` seems to take an optional second argument, given that NodeSelection passes `False`. Here I call it with the node ID alone, so I need to check that the default gives the same value as the current reads. I also need to confirm that `Links` uses the same 1-based local numbering that `Node` does, because `LocalNode1`, `LocalNodeMid` and `LocalNode2` are 1-based, and the `innerGeo` copy loops `j` from 1 to `EType` into a zero-based buffer. The inner loop `PointInsideLoop` call uses `XGlobal` and `YGlobal` for `segment.Node1`, so both of its coordinates now come from the same source.

Beyond this class, anything else that still calls `model.X`, `X0` or `element.Node` needs the same treatment before the old members can be removed. That probably includes other meshing helpers and importers, and it still needs a search across the project. In MeshTools, the setter use `XGlobal(n) = ...` suggests the property is writable, which any assignment sites rely on.

A test should auto-mesh a square with a square hole and check that the hole's loop is found inside the outer loop and left unmeshed. It should use a region with quadratic (3-point) boundary edges, so that the spline midpoint path and `FindIntersectionPoint` are exercised. It should check that the copied inner geometry has the same node coordinates and element connectivity as the source. Node counts, element counts and boundary node positions should match the current results for the same input.